Several fields and methods in MainWindow have names that say something other than what they do. `renderQueue` holds a DicomImageLoader, and `SaveSessionAsync` loads a folder. Rename them so they describe their real roles, which makes the load and reset paths easier to follow and safer to change.

In this file the reset path calls `renderQueue.ClearCaches()` and then replaces the field with `new DicomImageLoader(1)`. The name suggests a render scheduler, but the field is just the image loader that later renders pull from. The same problem runs through the partial class. `renderScheduler` is a SeriesLoader, `renderCache` is a ThumbnailLoader, and `displayLookup` holds ViewerSettings. `SaveSessionAsync` actually resets state and loads studies from a path. `RefreshFolderAsync` is described as the method that opens and extracts a zip.

I'm renaming rather than restructuring, so behaviour stays identical. Here the clear-then-replace order is preserved: caches on the old loader are cleared before the fresh one is assigned. The declaration in the other partial file has to become `imageLoader`, and every use must follow: key-image loading, cell preview, and folder loading. That includes the place where the loader is rebuilt with the profile's decode concurrency. A build is the main check. A test could confirm that a reset leaves loadedStudies empty and that renders afterwards still load images.